The main window opens on the Map, Reports and other views, but nothing gives an at-a-glance summary of the collected data. Users want a Dashboard as the first tab. It should chart features recorded per day, per feature type and per user, and give reports on ongoing jobs, so progress can be checked without digging through each job.

The form builds its tabs in its load code through AddView, which creates a TabPage, docks the view inside it and only then adds the page to tabViews. I am wiring in a new DashboardView field. It is added first, so it becomes the leading tab, and then its myInit is called, following the same AddView-then-myInit pattern that viewMap uses. The dashboard's charts, filters and report links live in that new control, and its tests build a K-DB the way the sync view fills it.

The dashboard relies on anchored controls. Today a page has no real size when the view is added, so anchors capture the wrong margins and the controls end up misplaced once the page is laid out. Moving tabViews.TabPages.Add ahead of the docking and Controls.Add lets the tab control size the page first. This helps every existing view too, and it needs a look to confirm the Map and Reports views still lay out correctly. Tests should pin the chart contents for the chosen day, feature, user and status.